When the player's special ends, the scroll speed drops straight back in a single frame. It should ease back down over several frames, so the exit from the special feels smooth rather than like a sudden brake. The scene test should catch a hard drop.

Today the special test just runs seven seconds of frames. It then checks that the player is no longer special and that the speed is back under 3. A one-frame snap from the special's high speed down to the base speed passes that check. So nothing guards the exit. The speed change itself lives elsewhere, probably where the special's manager hands control back to the ScrollManager, and that part still needs a look. In the test, I step frames with FramesUntil until the player stops being special, capped at 420 frames. I take the first frame on which the SpecialManager object is gone and record how much SpeedCurrent fell on that frame. I then pad out the remaining frames so the total time still matches the old seven seconds, which leaves the later assertions unchanged.

One edge case is a blowhole. If the player is in a blowhole at that moment, the blowhole holds the speed, so that frame's change is not the special's exit. I count its drop as zero rather than fail on it. The assertion needs both parts: the end must actually have been observed, and the one-frame drop must be below 0.2. That pins the easing itself, not just the final speed.